Choosing a game mode sends the "gameModeChosen" analytics event even when analytics tracking is off. Also, the camera zoom onto a caster can still fail when the caster is destroyed mid-zoom. Both should respect the user's choice and survive losing the caster.

Right now the "gameModeChosen" call to UnityAnalytics.CustomEvent has no guard on the `tracking` flag, so it fires no matter what the player picked. The fix is to wrap that call in `if (tracking == true)`, the same way the flag is meant to gate the other events. The play test that drives the menu into stage 1 currently expects exactly one "gameModeChosen" event. It has to change to assert that UnityAnalytics.Events is empty, which probably depends on tracking being off in that scenario. That part is worth checking.

In the zoom coroutine, the `character == null` check sits at the top of the loop body. By then the while condition has already read `character.transform.position`, so a caster destroyed during the previous `yield return null` breaks the condition before the check ever runs. I'll move the check to just after the yield, so it runs before the condition reads the transform again. The camera restore after the loop still runs on break, which is what we want. A test should destroy the caster during the zoom and confirm the coroutine exits cleanly.